After a failed browser is recreated, the accounting window's layout breaks: the new page fills the whole window and its top slides under the menu bar, hiding part of the content. The recreated browser should sit below the menu, exactly like the first one did.

RecreateBrowser disposes the old WebView2, adds a new one with Dock Fill, and then calls SendToBack. In WinForms, docking runs from the back of the z-order forward. Putting the Fill control at the very back means it is laid out before the docked MainMenuStrip, so it claims the full client area. The menu strip then overlaps the top of the page instead of taking its own band. The message panel is brought to the front afterwards, and that part is fine.

My fix is to put the new view at MainMenuStrip's current child index with Controls.SetChildIndex. The view then sits directly in front of the menu strip. The menu still docks first, and the view fills what is left. I prefer this to BringToFront, which would move the view in front of everything else, and to hard-coding an index, which would break if other docked controls are added. GetChildIndex throws when MainMenuStrip is not a child of the form, so I still need to confirm it is always set and added before any recreation happens. I should also check that the initial setup orders the controls the same way. A test should force a recreation and then assert that the view's top edge sits at the menu strip's bottom, or that the view's index is lower than the menu's.